When a crash's sampling window expires, the buffered GPS fixes are written to the tracking database inline, outside the normal flush routine that handles trip data. There are then two separate save paths for the same buffer, which makes them easy to let drift apart. The crash path should use the regular flush so trip data is always saved the same way. It must still save every buffered fix, whatever the count, before the crash ID is tagged onto the time range.

In the crash-expiry branch, the code locks TripData, calls trackingDb.InsertTripData and clears the buffer directly. It then calls SetCrashIdForTime over FirstCrashSampleTime to LastCrashSampleTime. CommitTripData already does the same insert-and-clear under the same lock, but only when TripData.Count is above 60. Before that, it flushes dongle samples once 60 seconds have passed since lastSensorSave. I want a single save path. CommitTripData alone can't serve the crash case, though, because a small buffer would go unsaved and the crash tagging would miss those fixes.

So I am adding an optional allFixes parameter, defaulting to false, that skips the count check. Every existing caller keeps the same behaviour. The crash branch calls CommitTripData(true). One side effect is that the crash path now also runs the dongle-sample check, which only does anything once 60 seconds have passed since lastSensorSave. That seems harmless but is worth a look. A test should confirm that with fewer than 61 fixes buffered, an expiring crash still saves all of them and leaves TripData empty. It should also confirm that a normal call with 60 or fewer fixes still holds them.